When a player without enough gold taps buy on a market item, such as a fire habitat, nothing covers what should happen. The game should show a "not enough resources" prompt with the cost. Accepting it should lead to the gold packs, with no purchase recorded. An end-to-end test should pin this flow down so it does not silently break.

The screen tests drive a running game through GameRun by sending clicks and waiting for screen dumps. No test yet covers what happens when a purchase cannot be paid for. I want one that starts from a saved state with little gold, "poor.json", which probably needs to exist with a balance under 100. It should open the market from the main screen, pick the category cell at index [2] (the one listing "Fire habitat"), and press the buy button on the first element. I check the outcome through what the dump shows and through the _debug/actions log. A DialogYesNo should appear with the not_enough_resources_title key and a mCostValueLabel of "100".

Next, pressing yes should replace that dialog with the market's gold pack listing, so the dump contains gold_pack_small and no DialogYesNo. The most important point to pin down is that nothing was bought. The _debug/actions log must contain no action whose name starts with "buy". Timeouts of 20 match the slower market loads. The element and category paths are guesses and still need checking against the real hierarchy.